The sales tests never check what voiding an invoice does. Voiding is a routine fix for a mistaken invoice, and if it leaves stock reduced or the ledger posting in place, the books and inventory stay wrong without anyone noticing. I want a test showing that a voided invoice is flagged void, its stock returns to the warehouse, and its GL posting is reversed in the journal and dropped from the summary.

The existing sales tests build a document through NewDocument, save it and query the tables. None of them covers voiding through btnDelete_Click on frmIV. I'll record the stock quantity of WIDGET in WH1, save a 4-unit invoice for C001 and confirm that stock drops by 4. Then I void it, answering the "Void this Invoice?" prompt through AnswerMessages. I read the newest sIVNum by ordering on iIV_id descending, because I need it later to query by document number.

After the void I want three things pinned down. First, isIVVoid is true for that invoice. Second, stock is back to its starting value. Third, the ledger is correct. My working assumption is that jalrabexGL keeps the original lines alongside their reversals rather than deleting them, so I don't count rows there. Instead I group by sChartCode and isGLDebit and require that no group has a nonzero SUM(nGLAAmt). That holds only if the reversal uses the same debit/credit flag with negated amounts; if the void writes the opposite flag instead, the query needs rethinking. I also expect jalrabexGLSummary to hold no rows for the number at all. If any of these fail, the void path itself needs a look, not the test.